The backlog's move, copy and "move all" commands open the move-or-copy dialog with action names that don't match the ones the dialog checks for. The dialog's backlog handling (which option starts selected, which options can be chosen, and which server call is made) is keyed to its own names. We want the backlog commands and the dialog to use one consistent pair of backlog move/copy actions, so the dialog treats backlog requests correctly.

Right now the backlog copy handler passes DitEnums.MoveOrCopyAction.CopyFromBacklogToFurther. The single-selection move handler and the "move whole backlog" handler pass MoveFromBacklogToFurther. Each passes DateTime.MinValue as the source date, because backlog rows have no day. The dialog compares its _Action against Copy_To_Backlog and Move_To_Backlog. Those comparisons decide whether Copy is preselected, whether _MoveFromBacklog is set and the Copy option is disabled, and which MoveOrCopy call goes to DitRemote. Going by the names, the two sides don't line up. I'll check whether the old members shared values, since that decides whether those branches could ever fire from these commands. The cleanest fix is one pair of action names, CopyFromBacklog and MoveFromBacklog, used by both the callers and the dialog. Adding more comparisons in the dialog would keep the confusing duplicate names. This is part of a wider tidy-up of DitEnums names, so every reference to the renamed members elsewhere has to follow or the build breaks.

In this file only the three action arguments change. The SelectAll before the "move all" call stays as it is, and so does the DateTime.MinValue source date. The dialog's MoveFromBacklog branch sends _CopyOrMoveFromDate, which is MinValue from these callers, so the server side probably still needs a look for how it handles that date. A test should check three things. Backlog move opens the dialog with Copy disabled and Move selected. Backlog copy opens it with Copy preselected. "Move all" sends every backlog row with the MoveFromBacklog action.